Report templates can contain sec elements: sections that repeat once per instance of the form named by the address that their loop-addr-ref points to, and that can carry a condition. We need CompileWithNoExport to handle them properly and to have a test that pins this down. The section body should be written once per instance. Instances whose referenced fields are all empty should be dropped when anything-in-fields is on. A section whose condition is false should not appear at all. The sec wrappers themselves must not remain in the compiled content.

The existing compiler tests in this class check that content and styles survive a compile (the marker attribute, the document-styles root). Nothing yet exercises looping sections. The template feature that other parts of the app are moving toward depends on sec behaving correctly. The expansion happens inside ReportCompiler, so the useful thing here is a test that feeds it a real sxw zip. It should go through the public path: set XmlZipFile, call SetAddressInterface, then CompileWithNoExport. I will not poke at internals, because I still need to check how the sec handling is split inside the compiler.

The fixture needs an addresses block with id 0, kind DC, form B2, instance -1, so that loop-addr-ref="[0]" resolves to "every instance of B2". The body is a paragraph with a field bound to field 3 of the current instance. The DcData covers three cases. Instance 0 has field 3 set to 10.0. Instance 1 has only field 4 filled, so with anything-in-fields="on" it counts as empty for this section. Instance 2 has field 3 set to 32.0. The format element with min-dec and max-dec set to 0 keeps the numbers printing as "10" and "32" and not with decimals. A second sec with condition "1 > 2" (escaped as &gt;) checks that a false condition drops the section, text included.

The test asserts two things. The text:p nodes must read exactly "Row 10" and "Row 32", in that order, which proves the loop order, the empty-instance skip and the hidden "Never" section. No sec elements may be left in the output, so the wrappers get unwrapped and not copied. The DcCompileAddress is built as (1, "B1", 0, 7). The exact meaning of those arguments is unclear to me, and I should confirm it against the class before relying on it.